In GameManager's spawn code, the branch for object type 27 keeps its lane index in a variable called `temp`. That name hides what the value does: it picks the mesh offset lane and also lowers the spawn height. I want it named for its purpose so the spawn math reads clearly. Behaviour must not change.

For type 27 the code sets a local to 0, or to 1 when level is 66. It passes that value to addNpcController.SetMeshOffset, both directly and through NewZOffset. It then uses it in the y term of newPos, subtracting 0.1 per lane. The comment above the branch already explains this, but the name `temp` does not. Anyone reading the Vector3 expression has to look back to learn what `temp * 0.1f` means.

I'm calling it `posOffset` because the value moves the spawn position and picks the offset slot. "Lane" would fit as well, but the value mainly feeds offset calls. This is a rename inside one block, so there are no callers, signatures or other files to touch, and no edge cases change. The only check is that all five uses are renamed consistently. Spawned type-27 objects on level 66 and on other levels should land exactly where they did before.